The test for opening the per-zone tables twice in one session only ever works with a single zone. It opens the flow and load climate-conditions table twice and the flat-stringing table twice, but it never switches between zone tabs inside those windows. A fault that shows up when the user moves from one zone's tab to another and back before editing or accepting would go unnoticed. The test should run with more than one zone and should move between the zone tabs in each table before filling it in. This guards the case real users hit when a line has several zones.

Right now `TablasPorZonas_SeAbrenDosVecesEnUnaSesion` adds a "Viento" climate and then drives `FParametrosDeCalculoNL` straight into the fluencia table through `BCondicionesDeClimaParaFluenciaYCargaNL` and the tendidos table through `BCondTablaTendPlanos`, each twice. Each step writes into the first grid and accepts. Both windows hold a `TCControlZonas` tab control, but the test never touches it. With one zone there is probably only one tab, so switching tabs cannot be tested yet.

First I need a second zone. Before anything else, the user opens `BZonasNL`, and in `FZonas_NL` presses `BAgregarNuevaZona` and then `BAceptar`, which returns to `FParametrosDeCalculoNL`. I still need to check that a new zone is not left without default climate rows that the tables depend on. Then, in both the fluencia and the tendidos lambdas, I set `TCControlZonas.SelectedIndex` to 1 and back to 0 before writing. Returning to index 0 keeps the existing writes to `DGVCondClimaDespuesCarga` and `DGVTablaTendidos` aimed at the first zone's grids, so the cell coordinates and values stay valid. I prefer this to adding a separate test because the double opening is exactly the part that matters: the second opening has to rebuild the tabs for two zones after a tab switch in the first session. Changing the index in code should fire the tab control's selection events just as a click does, so any per-tab saving or loading runs.

The test should show that both tables open again, that tab switching raises no error, and that accepting still works. The existing final assertions stay unchanged. I also add a short doc comment saying the test now covers moving between zone tabs.